Today the overclock safety tests only check how a conflict result is classified from flags set by hand. Nothing confirms that the NVIDIA conflict detector, working against a live GPU, flags a change made outside the app and names which offset changed. Without that, a regression could wrongly warn users, or stay silent when a tool like Afterburner overrides their settings.

The existing tests build an OverclockConflictResult by hand with CoreClockChanged and VoltageChanged. They check that Type becomes Multiple and HasConflict is true. That covers the classification logic but never runs OverclockConflictDetector.CheckNvidia against an actual NvidiaGpuControl. So the comparison between saved state and live offsets is untested. I want a test that saves an NvidiaVoltageState (core 100, memory 500, boost 20), then initializes the GPU control and detects the first GPU. It then sets live offsets through the native bridge's test-double entry point, TestDoubleSetLiveOffsets, which I bind with DllImport from FenroVio.NVAPIBridge.dll.

The test should pin two things. Matching live values give no conflict. Changing only the core offset to 150 yields exactly the CoreClock type, not Multiple. That proves the detector isolates the one changed field. I use a fresh detector for each check in case it caches state. The test probably depends on the bridge DLL being the test-double build in the test output directory, and on Save writing to a location the test can overwrite. Both of these still need a look.